This game component has accumulated small bits of clutter that make it harder to read and review. Examples are timestamps copied in a roundabout way, a format call passing an argument it never uses, locals assigned placeholder values that are immediately overwritten, a temporary that exists only to be tested once, a doubled self-assignment repeated across the replay-token messages, and a format call with nothing to format. Please tidy these up so the code says what it means. Gameplay, networking, timing and displayed text must behave exactly as they do today.

Reading through the component, several spots do needless work. The tutorial start time is taken by building a new TimeSpan from currentTime.TotalGameTime.Ticks. TimeSpan is a value type, so assigning TotalGameTime directly already gives an independent copy that later game-time updates cannot change. The round trip through ticks suggests a reference-sharing worry that cannot happen. Assigning it straight keeps the 2-second input lock counting from the same moment.

The level track names go through string.Format("snd/bgm/Level/level{1}", soundContent.RootDirectory, i). RootDirectory sits in slot {0} and is never referenced. The comment beside it says the name is meant to be relative to the content root, because soundContent.Load resolves it against that root. The unused argument therefore invites someone to "fix" the format by adding the root, which would double the path. I'll drop the argument and renumber to {0} with just i. The resulting strings are the same.

In the network handler that reads cell densities, cellID and cellDensity are first given throwaway defaults (0 and DENSITY_LIGHT) and then overwritten by inc.ReadInt32(). I'll declare each one at the point it is read. The order of the two reads must not change: ID first, then the density cast from the next int. It is the wire format, and swapping them would silently desync clients.

In the update path, the bool result is declared outside the network check, assigned from CollectNetData(), and tested once. Calling CollectNetData() inside the if condition is equivalent. It still runs only when GameSettings.isNetworkGame is true, and a false return still sets finished and returns early. The replay-token branches each contain tokenDisplay = tokenDisplay = string.Format(...), a harmless chained self-assignment that looks like a copy-paste slip. It appears in all eight branches across the gamepad and keyboard variants, so I'll fix every one, leaving the padded message text and the continueDisplay strings untouched. The entities debug overlay calls string.Format("Nothing here") with no arguments. Since the literal has no braces, passing the string directly draws the same text.

I considered pulling the repeated token-display branches into a shared helper, since they differ mainly in "Press A" versus "Press Enter". That would be a structural change with its own risk, though, and the goal here is to remove noise without moving logic. So I'm limiting myself to one-line simplifications. The same timestamp-copy pattern appears in other files: the comet scale flicker timer and the join-request timeout that is measured from requestIssueTime. Those get the same direct assignment, along with a net-mask local whose initial value is always overwritten by the out parameter and a doubly nested String.Format around a layout path. Anything else of this kind still needs a look as I go.

Since behavior should be identical, tests should pin down existing output rather than new features. Track names should come out as "snd/bgm/Level/level" followed by the index, with no root prefix. Decoding a cell density message with known ID and density pairs should yield the same list in order. The tutorial lock should release at the same time relative to component creation. A failed CollectNetData should still mark the component finished on that frame. A snapshot of the token message strings would catch any accidental edit to the padded text.